The interop types are still named with short, opaque labels like `TorriFen.at`, `bk`, `bj`, `w` and `ATL.bn`. In signatures and test casts they say nothing about what the pointer refers to. They should have names that state their role, such as an object array or a resolve-proxy handle, so the tests and callers can be read without guessing.

Today `MakeObjectArray` builds a low-memory block whose first int is an encoded pointer to the elements and whose second is the count, and returns it as `TorriFen.at*`. `DomainWithProxy` casts `domain + 12` to `bk*` before calling `SetResolveProxy`. The documentation on `ReleaseComObjects` says the resolve proxy is a storage id at offset 12. So `at` is the object array that `GetObjectArraySize`, `GetObjectAt` and `ReleaseCOMObjects` consume, and `bk` is the resolve-proxy slot. The labels convey neither, and that is the whole problem: these are naming issues, not behavioural ones.

I'll rename at the type level rather than adding aliases or comments at each cast. Aliases would leave the opaque names in the extern signatures and let old and new spellings coexist. The rename is ObjectArray, ResolveProxyHandle, AppDomainHandle, AssemblyProxyHandle and UnknownPointer. It has to reach every user together: the extern declarations, the `Destroy*Handle` and `Get*` helpers, the storage and resolve tests, and the sample program. Layouts, offsets and the 32-bit element reads must stay identical. The existing tests should keep passing unchanged in meaning; a build that still compiles and a passing suite are the check.